The area-selection tool lets a user drag a rectangle over the document view, but releasing the mouse does nothing with that rectangle. The user expects that finishing a free-rectangle selection immediately prompts for where to save the selected area and then exports it, with progress shown. Without this, the tool selects an area that cannot be put to any use.

Today the view's update handler forwards the incoming flag to HpdfApp.UpdaterManager.Update and MainViewLayout.UpdateLeftView, and nothing else. The view host reports a mouse-up through this same handler as flag 0x80000, so that is the natural point to react. I check three things before acting: the flag is exactly the mouse-up value, MarkerProxy.GetToolMode() returns SELECTAREA, and the current selection type is SELECTION_FREERECT. With all three, a mouse-up from text selection or screenshot mode, or a selection of some other kind, cannot start an export. Because I compare the flag for equality rather than testing a bit, a mouse-up that arrives combined with other bits does not trigger it. I keep the existing forwarding first so the rest of the UI still updates before any dialog opens.

The export asks for a path in a SaveFileDialog owned by FrameWindow.Window, using the filter string IDS_Filter_ExportSelectedArea. That string has to exist in the string resources. If the user cancels, nothing happens. Otherwise the progress dialog receives the chosen file name, is shown modally, and is disposed afterwards. A test should check that a free-rect mouse-up in area-select mode opens the prompt, and that other tool modes or flags do not.